The mesh data declarations for runners and riders (LodMesh, RunnerMesh, RiderMesh) are indented with tabs, while the rest of the file uses spaces. The mix renders inconsistently across editors and makes diffs noisy whenever someone touches these fields. Please make their indentation match the file's space-based style, with no change to names, field order, serialization or runtime behaviour.

Today the fields inside the LodMesh struct and the RunnerMesh and RiderMesh classes are indented with tabs. The surrounding declarations, including the ConvertColorWithID enum and the summary comments, follow the space convention. Unity serializes these types by field name and order, so whitespace has no effect on inspector data or on any saved asset that references lod1, lod2, lod3, body, hairs, tops, bottoms, socks, shoes, glasses, gloves or helmets. The fix is purely mechanical: replace each leading tab with four spaces and keep every declaration and comment exactly as it is. I could add an editorconfig rule or run a formatter over the whole project, but that would touch far more than this task needs. Reformatting only these blocks keeps the change easy to review.

The same normalization is probably being applied to other files in this pass, and each should likewise change whitespace only. There is no behaviour to test. A review with whitespace ignored should come back empty, and the project should still compile with scenes and prefabs loading these meshes unchanged. Line endings should stay as they are, so the file doesn't turn into a full-file rewrite.